When the crusade item's transport can't start yet, the retry logic snowballs: each failed attempt schedules more attempts, so pending retries multiply while waiting. Retries should keep happening until movement is allowed, but without the pile-up of duplicate scheduled calls.

Right now, when TaskCanMove returns false after PrepareToTransport(150), the method unconditionally queues three Invoke calls of "DelayToGo" at the delayTimes[0], [1] and [2] offsets. This code probably runs inside or from DelayToGo itself. If so, every failed retry queues three more, and the first batch's three failures produce nine, then twenty-seven. That is exponential growth of pending invokes and repeated PrepareToTransport calls for as long as the task cannot move.

I'll keep the retry schedule but guard it with IsInvoking("DelayToGo"), so a new batch of three is queued only when none is pending. Within a batch, the first two failures see the remaining invokes and add nothing. The last failure finds nothing pending, probably because Unity drops an invoke once it fires, and it queues the next batch. So retries continue indefinitely, in steady groups of three. I prefer this to CancelInvoke and rescheduling, which would keep pushing the later offsets back. A test should check that the number of pending DelayToGo invokes never exceeds three while TaskCanMove stays false, and that the move still goes ahead once it turns true.